The backup dialog's view model still takes its message boxes from the old Evvinor dialog library, through the Evvinor.UI.Dialogs namespace and EvvinorMessageBox. The rest of the DeviceHost popups are being moved onto the Kies dialog library, and this file should move with them. Otherwise the backup flow shows its notices from a different dialog implementation than the restore and auto-backup popups, and it keeps a dependency alive that the project is trying to drop. The wanted result: every prompt in the backup flow, including the memory-full notice, the excluded-items notice and the continue prompt, uses KiesMessageBox, with the same text, title and buttons as now.

Today this view model imports Evvinor.UI.Dialogs and calls EvvinorMessageBox.Show in five places. Four are in the BackupApplicationEvent handling. The first is the memory-full notice when CheckApplicationMemoryFullReadyResponse matches. The second is the MSG_BackupItemsExcluded notice when bytesizeExcluded is greater than zero. The third is the memoryLack notice. The fourth is the memory_Only state notice. The fifth is in ShowContinuePopup, which returns the MessageBoxResult from a YesNo prompt. All of them pass Res strings as message and title, and some also pass a MessageBoxButton.

There is nothing wrong with the logic. The need is consistency: the sibling restore view model and the auto-backup cancel command are switching to Kies.UI.Dialogs and KiesMessageBox in the same sweep. If this file is left alone, it is the one place in the popup set still tied to the Evvinor assembly, and it blocks removing that reference.

I will do a straight rename. I swap the using directive and replace each EvvinorMessageBox with KiesMessageBox, keeping the same arguments. I do not add a local wrapper or an alias such as "using EvvinorMessageBox = ..." to shrink the edit. An alias would hide the migration, and the other files call KiesMessageBox directly, so matching them keeps the popups readable side by side. This only works if KiesMessageBox offers the same overloads: message alone, message with title, and message with title and buttons, returning MessageBoxResult. The other files use these shapes too, including the YesNo form compared against MessageBoxResult.Yes. Still, I want to confirm the three-argument overload and its return type before relying on ShowContinuePopup's result.

Order matters in a few spots, and the rename must not disturb it. In the memory-full path, the box is shown before _isMemoryFullBackupApp is set and before the handler unsubscribes. In the memoryLack path, the flag is set first, then the box, then memoryLack resets to 0 so the notice appears at most once per ready analysis. In the excluded-items path, the box comes before the unsubscribe. I keep every statement where it is. The Show call is probably modal either way, but I should check that KiesMessageBox blocks the same way, because the unsubscribe and flag writes run after it returns. After the change, a search should find no EvvinorMessageBox or Evvinor.UI.Dialogs left in this file. The project reference to the Evvinor assembly may become removable once nothing else uses it.

For testing, ShowContinuePopup is the piece with a return value. A test should pin down that a Yes or No from the dialog passes through unchanged, since the caller decides whether to continue based on it. Beyond that, a manual pass through the memory-full, memory_Only and excluded-items paths should check that each notice appears once, with the same text and title as before, and that the backup then stops or continues as it does today.